The resource translation tool window has several small but visible faults. After a field's validation error is fixed, the red border goes away but the error tooltip stays. The TextBox style built for the grid stays empty, so edit boxes lack the intended wrapping, centring and margin. After a translation is cancelled, a new one can be refused. The "to translate" count and the progress maximum can drift when cells are edited or rows deleted. The window should reflect its real state so users can trust its counts and messages.

The validation helper restores `control.BorderBrush` from `control.Tag` when a field becomes valid again. It leaves `control.ToolTip` alone, so the error text set on failure is still shown. Clearing the tooltip in the same branch as the brush restore is enough. The same restore pattern is used by the other dialogs in the project, and they need the same one-line fix, so users see the same behaviour everywhere.

In the grid style setup, a `Style` for `TextBox` is created as `estyle`. The three setters that follow it (text wrapping, vertical centring, margin of 5) are added to `mstyle` instead. That leaves `estyle` with no setters and puts duplicate setters on `mstyle`. This is a copy error, and the fix is to add them to `estyle`. I keep the values as they are. Only the target changes.

In the translate start path, the code returns early when `_workerTranlate.CancellationPending` is true. On a `BackgroundWorker` that flag probably stays set after a cancelled run has finished and is only reset on the next `RunWorkerAsync`. So a finished, cancelled worker can block every later translate. Checking `IsBusy` as well means the early return only fires while a run is really still winding down. I could create a new worker each time instead, but adding the guard is smaller and keeps the existing cancel path.

The cell-edit handler adjusts `_qtdTargetNOk` and then refreshes `BntTran.IsEnabled` and `QtdTotrans.Text`. It currently does this one brace level too deep, inside an inner block. Edits that do not enter that block probably leave the counter and button stale. The fix moves the status update out one level, still guarded by `!update`, so every edit the outer branch handles goes through it. The rule stays the same: the count goes down when an empty source gets a value and up when a filled source loses its value.

On row delete, `PrgbarTrans.Maximum -= _headerLngs.Count` runs for every deleted row. Going by the intent that orphan rows were never counted in the progress range, the subtraction belongs inside the inner block that also adjusts `_qtdTargetNOk`. Text and orphan counters are still refreshed after the block as before. I should confirm which rows that inner block covers, so the maximum is not reduced for rows that never added to it. Tests should pin down: the tooltip is null after a valid re-entry; the TextBox style carries three setters; a second translate starts after a cancelled one completes; the "to translate" count and button state follow an edit of a culture cell; and deleting an orphan row leaves the progress maximum unchanged while deleting a counted row lowers it by the number of languages.